The level scenes the test harness builds do not behave like the real game in several ways, so the level tests cannot check what a player sees. Volume changes made in the pause menu's options never reach the mixer the level's menu script holds, because each scene part gets its own mixer. Enemies do not stay at floor height, the level has no door sensor for the player to reach after a win, and the level-complete snowflakes start hidden. The built scenes should wire these up the way the game does, so pause, game over and victory flows can be tested.

Today the scene builder creates a fresh AudioMixer wherever one is needed. Title makes one and passes it into Options. The level scene passes a second, new AudioMixer into the pause menu's Options and gives menuScript.myMixer a third. In the game these are all one mixer asset. Here, a sound slider moved in the pause options writes to a mixer that menuScript never reads. A test that changes settings from pause and then asks menuScript.myMixer for "Sound Effects Volume" gets nothing back.

The simple fix is one mixer for everything, held by the Scenes class. I could instead create one mixer per level and pass it into both Options and menuScript. But the title options and the in-level options stand for the same asset in the game, and a static readonly field says that plainly. So Options no longer takes a mixer argument and reads the shared one. Title drops its local mixer, and the level's menuScript gets the same field. One thing I need to check: a static mixer keeps its values across scene loads and across tests. That matches an asset in the game, but it means values set in one test could still be there in the next, unless the options menu writes every value when it starts or GameTest resets them. I still need to look at that.

The enemies' Rigidbody is added with no constraints. The built level probably has no real floor collision holding them up, so they would drift or fall off their placed height and stop lining up with the player and the pathing. I will freeze Y position on the enemy body, with a short comment that this stands in for the floor holding them. Freezing only Y keeps them free to move across the floor and to be pushed when hit. I won't remove the Rigidbody, because death and knockback probably rely on it.

For the victory flow, the level needs something that notices the player reaching the exit. I will add a "Door Sensor" object with a ReliableTrigger near the far end of the layout. It sits at V(0, 1, 36) with half extents of 1, hits only PlayerLayer, and has continuousCheck turned on. That way a player who is already standing in the box when the exits open still counts. How the exit logic finds this sensor by name or component needs a look on the game side. The position also has to stay clear of the spawn and the walls, or it could fire too early.

On the Level Complete screen, each snowflake Image is currently set to Color.clear when it is built. The game's own code decides whether each badge shows, so pre-clearing in the builder hides what that logic does and can make a won badge look unwon. I will leave the image at its default colour and keep the Animation on it.

The tests should pin down these points. Changing FOV, crosshair and post effects from the pause options reaches the camera, the controls and the crosshair. After unpausing, menuScript.myMixer returns a sound effects volume above -1. Killing all three enemies makes the player god, shows Level Complete and saves the badges, and walking into the sensor leaves the level. I also want a check that enemies stay put while they are alive, and that game over and a restart reload the enemies correctly.